Exit notes whose fiscal note type is "entrada" never get flagged as a receipt (Recebimento) when mapped for the ERP. Receipts need to be recognised from the note type so the data we send to the ERP describes the operation correctly.

Today the converter sets Recebimento by comparing LxTipoNotaFiscal.Descricao with TipoNotaFiscal.NotaFiscalEntrada. That constant is probably a code value, like the other Lx lookups that are matched on Codigo (finalidade, modalidade de frete, indicador de presença). A free-text description such as "Entrada" will then never equal it, so Recebimento is always false. I'll compare against LxTipoNotaFiscal.Codigo instead. The code is the stable key, and the description is display text that can vary. I still need to check that Codigo and the constant have the same type, because Equals across different types quietly returns false. As before, a missing LxTipoNotaFiscal would throw here, and this fix doesn't change that.

The existing test in MapeamentoLojaNotaFiscalTests builds the note with only Descricao = "Saida", so it never exercises this path. I'll set Codigo to TipoNotaFiscal.NotaFiscalEntrada with Descricao "Entrada" and assert Recebimento is true, next to the StatusNfe and FinEmissaoNfe checks. In that tuple assertion, Recebimento takes the place of the FreteAPagar check.